The slab mesh builder's signature and comments describe the texture mapping wrongly. Its last parameter is called a texture size, which suggests a tiling size, but callers pass the level's height so that one texture covers the whole level, and a cut-off piece shows the same part of the picture it had before the cut. The parameter names also blur things: the outline argument shares its name with the Outline method, and the piece's parent is really the cheese object. The names and comments should match how these are actually used, with no change in behaviour.

Today Cheese takes an outline, a flip flag, a depth and a float called textureSize. It builds top-face texture coordinates by dividing each point by that float. CheeseGo passes its own height argument into that slot. So the mesh is already mapped against the level's height, and the name textureSize hides that. Anyone reading Cheese alone would think the texture tiles at some fixed size. They might pass a real tile size and break the rule that a cut piece keeps the same image under it as the full slab.

The fix is to say what the number is. I'm renaming the parameter to height and extending the summary: texture coordinates are the points over height, so one texture spans the level whatever is cut off. The division stays exactly as it is, p over the value passed in, so output is identical for every existing caller. I could add a second parameter or compute the height inside from the outline's bounds. That would be wrong: a piece's bounds are smaller than the level's, and the texture would stretch differently on each piece. The whole point is that the scale is fixed by the level and not by the polygon, so it must stay a value passed in from outside.

While I'm here I'm renaming the other arguments. The point list in both Cheese and Outline is called outline, which reads oddly inside a method named Outline, so it becomes input. In CheeseGo the parent object is the cheese polygon the piece hangs under, so parent becomes polygon and the point list becomes p. Its summary should say "placed under the cheese". The side faces keep their own per-quad coordinates from 0 to 1. The shadow strip still gets 1 as its textureSize, a 0.05 width and z of -0.01. Outline keeps the textureSize name because there it really is a plain scale and not the level height.

A rename can still break callers. Any call that uses named arguments (outline:, parent:, textureSize: on Cheese) will stop compiling. I need to search the project for calls to Cheese, Outline and CheeseGo and check how they pass arguments. I also want to confirm that every direct caller of Cheese passes the level's height and not some other size. If one passes something else, the new comment makes that a visible bug rather than a hidden one. Positional callers need no change.

Behaviour doesn't change, so the existing play tests that compare cheese outlines and areas should pass untouched. The property worth pinning is the one the comment now promises. Take a slab built from the full level outline and a piece built from part of it, both with the same height. A point common to both should get the same texture coordinate, equal to that point divided by the height. The same test should also check that the side quads still run from 0 to 1, so a later change to the top mapping doesn't quietly change them too.